Button event group priorities in the menu screens are written as bare integers, like 180 for the rank-name change screen, and each one is repeated in several places. Each group's creation, deletion and list setup have to use the same value, and nothing ties those copies together. The priorities should come from one shared named definition, so the pairing is explicit and collisions between screens are easier to spot.

In AppMenuChangeRankNameComponent the literal 180 appears three times. InitFirstRanknameList passes it as setting.btnGpPri to the rank-name list. InitializeButtonEventGroup-style setup in InitializeButtonEvent creates group 180 after a duplicate-registration check. DeleteButtonEvent deletes 180 if it is registered. The comments already warn that these must stay equal, or taps on list items never reach OnButtonEvent. That is exactly the fragility of repeated literals. Other screens (help list 174, ability detail 132, friend list 163, change-to-ability 156, deck edit 142) follow the same pattern, so I'm converting them together to entries of a shared AppBtnEventGpPri.ePri enum, here EtcRankName, cast to int where the manager API takes ints.

I'm keeping the int API rather than changing AppButtonEventManager's signatures. That keeps the change mechanical and local. Button priorities such as btnPri = 1 stay literal, because only group priorities are shared across screens. The enum value for EtcRankName must equal 180 so ordering against other groups is unchanged. A test, or at least a check, should pin that each enum entry keeps its old numeric value. Group creation and deletion should still line up for this screen, which they do because all three sites now read the same member.